Several UI test classes each carry their own private copy of the same helpers: one reads the text of a label at a scene path from a GameSession, and some also collect the hints currently shown on the main screen. The copies are identical and drift-prone. The session should offer these reads directly, so that every test reads labels and hints the same way and a fix to how a label or hint is read lands in one place.

Today this test class defines a private static Text(GameSession, string) that calls s.Find(path), takes the UILabel component and returns its text. It uses it for the guild hall name check inside RunUntil and for the settings screen's lblName and lblUID. The welfare, skill and forge tests keep byte-for-byte copies of Text, and those three also each define a Hints() that walks the active children of "UI Root/GUI_MAINHINT/HintGrid" and gathers each HintText label.

I'd rather move these onto GameSession as instance methods, s.Text(path) and s.Hints(), than into a shared static test base. The session already provides Find, Click and RunUntil, and every caller already holds s. The calls read naturally next to those methods, and no test has to change what it inherits from. The behaviour must stay the same. A missing object or label should still fail loudly, as it does through Find today. Hints should still tolerate a missing grid by returning an empty list, because RunUntil polls it before the hint UI exists. Inactive hint items should still be skipped. In this file only the Text helper and its call sites change, and the other test files need the same edit, plus removal of their Hints copies. Possibly some using directives become unused and need a look. The existing assertions, such as "Knights" in the hall and "UID " plus the role ID, are the test: they must pass unchanged against the shared helpers.